In the wall-splitting-by-level command, the rectangle-pick loop uses terse local names: `wf` for the wall filter, `refs` for the picked elements (they are elements, not references), and `r` for each element. The code is hard to read and slightly misleading. Give these locals descriptive names without changing any behaviour.

Inside the `while (true)` loop, the code builds a `WallFilter` and calls `m_sel.PickElementsByRectangle` with the prompt "框选要分按楼层的墙体". It falls back through the catch when the user presses Escape. If the result has items, it walks through them, casts each to `Wall`, and rejects the whole batch if any wall is a curtain wall. The name `refs` suggests `Reference` objects from `PickObjects`. The comment above explains why the code deliberately avoids that call, so the name mislabels what is actually an `IList<Element>`. I'll rename to `wallFilter`, `pickedElements` and `element`. This matches the naming cleanup happening alongside it, where `flag` becomes `picked` and `IsFilter` becomes `IsAllowedStyle`.

This is purely a local rename inside one method, so nothing outside it needs to change. I must keep every use in step: the pick call, the `Count != 0` check, the foreach, and the `as Wall` cast. Otherwise it won't compile. The prompt string, the catch path and the curtain-wall check stay exactly as they are. No new test is needed. Existing behaviour, including cancelling with Escape and rejecting a batch that contains a curtain wall, should be confirmed unchanged.